When minimized, the upload-button strip appears in the wrong place. It should sit against the owner window's lower-right corner, 4 px in from the right edge and 235 px above the bottom. Instead it lands offset, often far off, and moves oddly depending on where the owner window is on screen.

In the minimized branch, the strip's bounds come from _owner.PointToScreen(_owner.Location), once for X and again for Y. For a top-level form, Location is already in screen coordinates. PointToScreen treats its argument as a point in the owner's client area and adds the client origin again. So the window position is counted about twice, plus the title bar and border. That explains why the offset grows as the owner moves away from the screen's top-left. The fix is to take _owner.Location directly, because it is already the screen point the arithmetic expects. I also reuse the single parentUploadButtonsLocation for Y instead of a second PointToScreen call, so X and Y come from the same source.

The rest of the arithmetic stays the same: the right-edge offset of 4, the vertical term of minimizedSize.Height + 135 + minimizedSize.Height, and the check that assigns Bounds only when it differs. My assumption is that _owner is a top-level window. If it were ever a child control, Location would be relative to its parent and would need a look. A test should put the owner at a few non-zero screen positions and confirm the strip's Left equals owner.Left + Width − strip width − 4 and its Top equals owner.Top + Height − 135 − 2 × strip height.